Two problems show up in the project screens. First, the worked-hours total on the project editor is meant to be in hours, but it shows the raw sum of minutes, so it disagrees with the partial hours/minutes display. Second, saving the project specification, a worked-hours entry, or the "other information" text applies whatever values are posted. A stray value can overwrite fields the form never shows, such as the inclusion user, or mark a new hours entry as deleted. Each save should change only the fields its form edits, and the total should read correctly in hours.

In the editor action, `projetoViewModel.HorasTrabalhadas` is set to the sum of `MinutosTrabalhados` over the project's non-deleted entries, then rounded to two decimals. Nothing converts minutes to hours, so 95 minutes shows as 95 instead of about 1.58. I'll divide the sum by 60m. The decimal literal keeps the fraction instead of truncating it, and the existing `Math.Round(..., 2)` then gives a two-place hour value.

The three save actions each call `TryUpdateModel` on an entity with no property list, so the default binder copies every posted value that matches a property name. In the specification save, the project is loaded with `GetById` and then any posted field can replace what is stored, including audit fields like `IdUsuarioInclusao`. In the hours save, a fresh `ProjetoHorasTrabalhadas` is bound. A posted `DataExclusao` would store the entry as already deleted, so it would drop out of the totals, which filter on `DataExclusao == null`. `IdUsuarioInclusao` is set to 1 after binding anyway. The "other information" save has the same open binding but only needs one property.

I'll pass an explicit list of included properties to each `TryUpdateModel` call. The specification save gets the fields its form edits. The hours save gets `IdProjeto`, `DataTrabalhada` and `MinutosTrabalhados`. The other-information save gets just `OutrasInformacoes`. An exclude list would break again whenever a new audit column is added. Binding to the view model and mapping onto the entity would replace unposted values too, because the mapping overwrites the whole entity. The main risk is leaving out a field the form really posts, which would then silently stop saving. I need to check the specification view's inputs against the list. The names must match entity property names exactly, and "DataEntega" in particular needs a check against the actual property spelling. The team members are handled separately after the binding, so they don't belong in the list.

Tests should post an extra `IdUsuarioInclusao` with the specification save and confirm the stored value doesn't change. They should post `DataExclusao` with a new hours entry and confirm it still counts toward the totals. They should also assert that the editor total equals the partial total in minutes divided by 60 and rounded to two places.